The rename command behaves wrongly in two ways. Inside a loop it runs only correctly the first time, because later runs reuse the already-prepared paths. With replace="true" it fails whenever the target already exists. Renaming should prepare its paths fresh on every run and overwrite an existing target when replace is set.

Today process() writes the results of Profile.prepFile back into the file and to fields. The first run therefore replaces the templates, such as in[i].txt, with concrete paths. Every later run prepares those concrete paths again, so a rename inside a while loop keeps pointing at the first iteration's files. The fix is to prepare into locals and leave the fields alone. This needs no other change, since the rest of the method only uses the prepared names. The second problem is that when replace is true and the target exists, nothing removes the target. File.Move then throws, and the catch reports a failure.

I could pass an overwrite flag to File.Move, but that overload may not exist on the framework this targets. A plain File.Delete before the move is the portable route. The !replace check already returns earlier, so deleting whenever the target exists is only reached with replace on. A test should rename a.txt onto an existing b.txt and see the new content. It should also rename in[i].txt to out[i].txt over three loop iterations and find all three outputs.